Administrators can save a grid layout with F7 in the price book, and with Save in the full sales summary, but resetting is unreliable. The price book's reset only checks that a layout file reappears, not that the grid itself changes back. The full sales summary has no reset at all. F8 should apply the default layout that ships with the program to the open grid and keep it as the saved layout. The sales summary's reset should appear only where saving is offered.

The price book test currently points the counter's `ImagePath` at a temp folder. It copies the saved `PriceBook.xml` over as the default, deletes the saved file, calls `btnRestore_Click`, and then only checks that the file exists again. That proves a file copy, not a reset: a restore that never touches the live grid would pass. I want the test to change something visible first. It hides the `Barcode` column, saves with F7, and checks that the XML records it as not visible. Then it presses F8 and checks two things: the column object is visible again, and the rewritten file records it as visible. The test uses the folder the program runs in, where the default layout ships, so it no longer needs to fake a default. Cleanup becomes deleting `PriceBook.xml` rather than resetting `ImagePath`. That relies on the shipped default having `Barcode` visible, which I should confirm.

The sales summary gets the same behaviour for the full sales report. Its F8 handler should apply the default and save it under the selected report name. `btnRestore` has to follow `btnSave` everywhere. It is hidden at the top of each load and in `cmbFilter_SelectedIndexChanged`, and shown only in the admin full-sales branch, so a reset is never offered where a save isn't. The sales test mirrors the price book check, using the `Invoice` column.